The purchase tests each carry their own copies of small helpers, like the check for a playing system sound, and spell out the dialog's full object paths by hand every time they read or wait for a message. The same things are repeated in the name-change and story API tests, each a little different. I want these purchase tests to use the shared steps and queries the other test classes now use, so that reading a dialog, waiting for it and posting a request look the same everywhere. What the tests assert must not change.

Right now the purchase tests define a static SysSE that scans AudioManager's sources for a playing clip by name. They open the gem shop by calling Post("user/status") and Post("storeitem/get") before switching to the Story scene. They check dialogs with strings like "OutFrameCanvas/MyDialog/OK/Text", and they wait for the OK dialog with StepUntil on Shown(...) before reading it. The name-change and story API classes have their own copies of the same things, so the dialog path and the sound check exist in several places.

The harness is turning into the one home for these. It now has Shown, Text, Etc and SysSE, plus a story-request recorder and Call. So I drop the local SysSE and let the inherited one take over. The behaviour is identical: same sources, same clip-name check, same isPlaying test. For dialogs I use the shared helpers. DialogText reads a dialog kind's text, DialogPath is the prefix for Shown, and WaitDialog steps until the dialog appears and returns its text. This keeps the 120-frame limits I already pass. In the success case, the StepUntil followed by a Text read becomes a single Assert.Equal on WaitDialog's return value. I could have added a private path constant here, but that would leave the other classes with their own copies, so I don't.

For opening the shop, the status and store-item replies need to be in place before the scene loads and PurchaseGems reads purchaseItems. PostAndWait waits for the coroutine to finish, so the later assertion that the first product is gem_pack_10 doesn't rely on frame timing. I should check that the shared PostAndWait with only a URL uses the dialog type these calls need. The name-change tests switch to it the same way.

The tests should still pin down the same things. Clicking an item shows the "通信中です" notify. A failed purchase leaves isProcessPurchase false, hides NOTIFY, and shows errorOrCanceled in the OK dialog. A completed purchase clears StandInPending and shows the mailbox message. Other test classes that still define SysSE or Etc locally need the same cleanup, since those would now hide the harness versions.